The MBS-to-OCPP project class and the helper types it calls still carry the old "Intesis" product prefix, while the codebase is moving to the new product prefix. Mixed naming makes the project classes inconsistent with the renamed helpers (conversion, colours, OCPP, KNX, BACnet, OEM, INI utilities), and partial renames won't compile. Rename this project class and its references to the new prefix, in step with the sibling project classes. Grid contents, conversion summaries, disabled-cell colouring and charger-change handling must behave exactly as before. This is a naming change only.

This partial class, IntesisProjectMBSOCPP, derives from IntesisProject. It fills the conversion column of each row. When the dialog saves, it merges the selected conversions into mInternal.MbsObjects[i] and mExternal.OcppObjects[i] through IntesisConversion.ReplaceConversions. It then writes a summary with IntesisConversion.CreateStringFromConversions whenever any of the four filter or operation lists is non-empty. Cells of disabled devices are greyed with IntesisColors.FORE_CELL_DISABLED. Two charger-update paths return early, or only refresh, when IntesisOCPP.OCPPChargerEqual reports that the charger is unchanged. The logic is fine. What needs to change is the names.

The helper classes are moving to the Jalvirix prefix across the project. Sibling project classes take the same rename: the MBS–DALI and KNX–SM RT classes, and a BACnet-facing class where IntesisIni and IntesisBACnet become JalvirixIni and JalvirixBACnet. Once IntesisConversion, IntesisColors and IntesisOCPP are renamed, this file stops compiling unless its call sites follow. So I rename the class to JalvirixProjectMBSOCPP and point every helper call at the Jalvirix type with the same member name. ReplaceConversions, CreateStringFromConversions, FORE_CELL_DISABLED and OCPPChargerEqual keep their names and arguments.

I'm not adding type aliases or compatibility wrappers under the old names. They would leave two names for the same thing, and the sibling files are being renamed outright. The base class IntesisProject keeps its name in this file and in the sibling files, so I leave the base-class reference alone. Whether it gets renamed later is a separate step.

Because the class is partial, every other part of it has to carry the new name in the same change. That probably includes a designer or second code file. Otherwise the compiler sees two unrelated classes, or one missing members. Every place that creates or type-checks this project class also needs a look, for example a factory that maps a project type to a class, or any serialization that records the type name. If a saved project file stores the class name as a string, renaming could break loading old projects. I need to check that before assuming the rename is harmless. Any using directive for the old utilities namespace should move to QuameTix.JalvirixUtils, as the BACnet sibling does, if this file needs it.

I'm keeping the edge cases exactly as they are. The summary is written only when at least one of the four lists is non-empty; otherwise the cell falls back. Both objects at index i are replaced together. The unchanged-charger check still runs before the Enabled comparison takes effect. None of these conditions change.

For tests, a clean build is the first check. After that, behaviour should be pinned down: a row with conversions still shows the summary string and the enabled text, and a row with none shows the fallback. A disabled OCPP device's cells still get the disabled foreground colour. Submitting an identical charger still returns early without changing ChargersList. Loading an existing project file that uses this project type should still work, which covers the type-name persistence concern.